The export and upload code in the PRINOREL namespace carries needless ceremony. It has temporary variables that are used once, declarations split from their first assignment, and a gb2312 byte conversion whose result is never used, because the file is then written through a Unicode StreamWriter. This clutter makes the routines harder to read and suggests the output encoding is gb2312 when it is not. The code should be tidied so that each routine says plainly what it does, with identical behaviour: the same file names, the same FTP lookups and the same file contents.

The two CSV export routines, one for workhour and one for invoice, each store DateTime.Now in date1 just to call ToOADate on it. Each also declares csv_file_name on one line and assigns it on the next. The two FTP checks copy ft.Files[i].FileName into a local str only to compare it with file1. The file-writing block builds an Encoding for "gb2312" and fills a byte array from sbContent, but nothing reads that array. The StreamWriter that follows opens strPath with System.Text.Encoding.Unicode. That dead code is the misleading part, since a reader could take gb2312 to be the encoding on disk.

I will inline these values rather than extract shared helpers. The workhour and invoice blocks are near duplicates, and a common name-building method is tempting. But that is a larger refactor with its own risk, and this pass should only trim locals without changing structure. The name format stays "workhour_" or "invoice_" plus Program.m_sBranchID, an underscore and the OADate string, and the zip name is still derived by replacing ".csv". DateTime.Now is still read once per routine, so the timestamp semantics do not change. In the FTP loops, break after bFileFound still exits early.

Dropping the gb2312 lines removes a call to Encoding.GetEncoding. That call probably could throw on a runtime without that code page registered, so the dead code was not entirely inert. Removing it can only avoid a failure. The same inlining applies to the single-use DataRow in a related method that returns the "value" column from the "rsp" table. For tests, I want to pin down that the generated CSV and zip names keep the same pattern, that the FTP existence check still finds a matching name, and that the written file is still Unicode-encoded with the same content.